When a user picks a period range where the From year and the To year are the same, the report does not filter by that period as it should. The month-range check passes, but no year and month condition is built, so the query is not limited to the chosen months. The same-year branch needs to filter on that year and the selected months, in every place it appears in this page, just as cross-year ranges already do.

In each of the three places where this page reads the period dropdowns, the first branch handles the case where ddlYearFrom and ddlYearTo hold the same year. It checks that the From month is not after the To month, and if that fails it shows the "Invalid Period Range selected" alert and returns. After that it does nothing more. The else-if branch, for different years, probably builds strMonthYearQry, so only same-year selections end up with an empty or stale filter. The fix is to set strMonthYearQry right after the validation in each same-year branch: yr equal to the selected To year (the same as the From year here), with month_code between intMonthFrom and intMonthTo inclusive. I am repeating the line in all three branches instead of pulling it into a helper, which keeps the change small and matches how these handlers are already written.

Edge cases: a range with From and To in the same month should return just that month, because both bounds are inclusive. int.Parse on the year text assumes the dropdown holds plain numbers. A test should pick a same-year range and check that the rows returned fall only within those months and that year.